The generated EBX classes disagree about where CString and the metadata attributes (EbxClassMeta, Guid, Hash, EbxFieldMeta, FieldIndex) live. BlendNodeResult pins them to the global namespace, while sibling classes pin CString to Sdk.Ebx or to Sdk. Each class only compiles if those types sit in exactly the namespace its qualifier names, so moving or consolidating a type breaks some classes but not others. The classes should find these types by ordinary lookup from within Sdk.Ebx. Metadata values, field layout and equality behaviour must stay exactly as they are.

Right now BlendNodeResult spells every attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. It types _NodeName, _FieldName and the NodeName and FieldName properties as global::CString. The global:: prefix forces the compiler to look in the root namespace and nowhere else. That is a strong claim about where those types are declared. Sibling classes make different claims: MuseEnumTypeInfo, MultiShoutListenerEntityData and the Cryo texture classes write global::Sdk.Ebx.CString, and UIOptionTag writes global::Sdk.CString. All of them can hold at once only if there are several CString types or aliases. Whichever is true, the classes are tied to exact locations rather than to the name.

I will drop the global:: prefix from the five attribute names and from CString, here and in the sibling files. The class sits in namespace Sdk.Ebx, so the compiler searches Sdk.Ebx first, then Sdk, then the global namespace, and also considers using directives at each level. A single CString declared in any of those places is then found the same way by every class. I am leaving global::System.Type alone, and likewise the global::System.Collections.Generic list types, the global::Sdk.Ebx base classes and the typeof targets. Those names are stable and fully qualified on purpose, and touching them adds risk without helping the inconsistency. A using-alias per file would also work, but it adds a line to every generated file. It would also still hard-code one location, which is the thing I want to get away from.

The main edge case is ambiguity. The nested namespace walk does not clash: a CString in Sdk.Ebx simply hides one further out. But if two using directives at the same level both bring in a CString or a HashAttribute, the unqualified name becomes ambiguous and the build fails. I need to check the usings in these files for that. There is also a quieter case. If a CString really does exist in more than one namespace, a class that used to say global::CString may now bind to a different type. That would change what NodeName and FieldName hold. I need to confirm whether one or several such types exist before settling this.

Nothing else in BlendNodeResult changes. The attribute arguments stay as they are, including the hashes, the 8307 and 24883 type codes, offsets 0, 8, 16, 20 and 24, and the field indices. The same holds for the _MaximumValue, _MinimumValue and _Value float fields and the equality and hashing over all five fields. The other generated classes that use the old qualifiers need the same treatment so they all agree. The generator that writes them probably needs it too, or the next regeneration brings the prefixes back; that still needs a look.

A test should first pin down that the project builds. It should then read the attributes back through reflection and check that the Hash, Guid, EbxClassMeta, EbxFieldMeta and FieldIndex values on BlendNodeResult and its properties are unchanged. It should also assert the property type of NodeName is the same CString type the sibling classes use, and that Equals and GetHashCode give the same results as before for a sample value.